The electric topology code no longer builds against the current platform API. The logical-topology flow values and the error log level now go by different names, and the old names are still referenced here. It needs to compile again without any change in behaviour: flow must still be reversed correctly when values are propagated back toward the source feature, and failures must still be reported as errors.

In this file, when values are propagated from featureTo back to featureFrom, the code flips the flow so it stays correct from that side. It maps FromFirstToSecond to FromSecondToFirst and back, and keeps any other flow value as is. The result goes into interactingFeaturesToFlow for the ElectricValuesPropagator. Later, when validation fails (resuit is false), the collected errorMessages are trimmed and passed to ShowMessage with LogLevel.ERROR. Neither enum member name seems to exist any more. The flow enum probably now has just Forward and Backward; the related topology code already compares against those where it used Upstream and Downstream, and Flow.Backward is used elsewhere where it used Flow.Back. LogLevel probably uses Error.

I only rename here. FromFirstToSecond becomes Forward and FromSecondToFirst becomes Backward, and the swap and the fall-through for other values stay exactly the same. I still need to check that Forward really means first-to-second in this enum, so the reversal does not silently invert. A test should check three things. Forward becomes Backward, Backward becomes Forward, and any other value passes through unchanged. It should also check that a failed validation shows the trimmed message at error level.